Some test assertions check that the main tree is empty by comparing its node count to 0. This gets flagged by xUnit's analyzer and gives a weaker failure message. The tests should state emptiness in the collection-aware way and keep the same checks.

In the tests for deleting all masters and for a failed master initialization, the check that app.Main.AllTree.Nodes is empty is written as Assert.Equal(0, ...Nodes.Count). xUnit's analyzer flags this form and suggests Assert.Empty. Assert.Empty works on any IEnumerable, and a TreeNodeCollection is one, so I can pass the collection directly. On failure it also reports what the collection holds rather than only a mismatched number. The meaning stays the same. Nothing else in these tests needs to change, and the existing Assert.Empty(config.Items) nearby already follows this style.

A related PDO test also gets simpler. Its expected-ID assertion branches on whether pdo.Parent is null. I'll make it read the tree path AllTree.Nodes[0].Nodes[0].Nodes[3] unconditionally. The tests themselves pin the behavior, so they only need to keep passing as before.